Some report rows use drill-down field names that don't say what they point to; the expiry and item-performance reports even pass a product id under a person-style name. Rows should clearly name the bill or product they open, and the GSTR-1 tables must keep opening the same bill on Enter.

ReportRow's optional drill-down arguments are being renamed so each one says what a row opens: a bill id, a product id, and a follow-on report. Callers across the reports are being updated to match. In the GSTR-1 tables, two places build rows with a lowercase `docId:` argument. The first is the per-rate invoice lines, where the comment says every rate line carries the docId so Enter opens the same bill. The second is the checks table, which passes c.DocId. Both probably stop compiling once the parameter has its new name. Named arguments must match the declaration exactly, so I can't leave them.

The fix is mechanical. I pass the same inv.DocId and c.DocId under the new bill-id name and change nothing about which rows get an id, so the existing behaviour holds. I still need to check any other ReportRow construction in this file. A test should confirm that every rate line of an invoice, and every check row, carries its document id for drill-down.